The Collections window code is cluttered with redundant explicit casts: an `(object)` on the Debug.LogError string, and `(IUnitAction)` on returned button-click actions. Sibling element classes have the same noise. Strip these casts so the code reads cleanly, with behaviour left unchanged.

In the Collections window, the not-initialized branch passes its message to Debug.LogError wrapped in an `(object)` cast. The button-click helper returns a ConcreteButtonClick through an explicit `(IUnitAction)` cast on both paths: the close-button path and the per-collection change-enabled path. These casts add nothing. A string binds to LogError's object parameter anyway. The return type is probably IUnitAction and ConcreteButtonClick probably implements it, so the implicit conversion does the same job. That last point needs a quick check before the casts go, since a missing implementation would now fail to compile instead of failing at runtime.

I am only removing the casts and leaving the logic alone. The message text, CloseHandler, and Execute(actor) all stay as they are. The same cleanup applies to the sibling element classes: casts on InitLinks arguments, on null delegate arguments to RequireView and RequireLinks, and on lambdas. For the null arguments I need to make sure no overload becomes ambiguous. No new test is needed. A compile plus the existing window behaviour covers it.